Test view models send commands to their module using a bare literal zero as the message type. The call gives no hint what that zero means, and other code can drift from it. Every test command should be sent under a clearly named message type, so intent is readable and consistent across plugins.

Right now the view model builds the ExecuteTest message from the TestCommand value, the datapoint id and the selected enum value, all joined with §. It then passes it to Module.SendMessageResponse with (short)0 as the type. The same bare zero shows up in the high-pressure fuel system test's InitiateTest, StopEngine and AbortTest sends, and in the Generic plugin's gear test. The zero is a magic number. Nothing at the call site says it means "execute command", and each caller re-types it on its own.

I'll use ModuleMessageTypes.ExecuteCommand from Dorvodor.Hds.Plugin.Lmt.Entities, which needs a new using here. I'm not adding a local constant per file, because a shared name keeps every plugin in step. The value has to stay 0 so the module sees no change. I still need to check that ExecuteCommand really is 0 and that it converts cleanly to whatever parameter type SendMessageResponse takes. A test should check that the message sent for a button click has the ExecuteCommand type and the same §-separated payload as before.